The chart-form test for the sale/purchase register checks that the month's grid row shows 600.00 credit and that the chart plots it, but it does not check the form's total-credit label. A wrong or stale total could pass unnoticed. The test should also pin the displayed credit total.

Today the test opens SalePurchaseRegisterForm and finds the current month's row in DGV by matching the "month" cell against MonthName(Today.Month) plus the year. It asserts that the "credit" cell parses to 600.0, that the "Credit" series point for the short month name is 600.0, and that no dialogs appeared. The summary label under the grid, lblTotCredit, is never checked, so a total that fails to add up, or that is left empty, still passes.

I'll add one assertion that lblTotCredit.Text equals "600.00", placed between the grid and chart checks. I compare the exact text rather than parsing it with Val, because the label is what the user reads and its two-decimal formatting should be pinned too. With a single sale in the month, the total matches the row's value. If more fixture data ever lands in that period, the expected total has to change with it. The row and chart checks stay as they are.